The slope stability routines Find_AverageWedgeAngle and Find_SurfacePointIntersect still type their uMesh parameter as EarthPressure.ProjectInfo2. The rest of the calculation code, including the seismic and deep calculator routines, now passes project info as ProjectInfoHelper.ProjectInfo2. These two routines need to take the same project-info type as their callers so the project builds and the wedge-angle and surface-intersection calculations can be reached from that code. Their behaviour should not change.

Both routines take uMesh ByRef and declare it as EarthPressure.ProjectInfo2. The neighbouring calculator code, such as CALC_EQ_Hydrodynamic and Calculate_VerticalStresses_Soil, already declares its project-info argument as ProjectInfoHelper.ProjectInfo2. So the type appears to have been consolidated under ProjectInfoHelper, and this module was left on the old qualifier. If EarthPressure.ProjectInfo2 no longer exists, the module will not compile. If it still exists, callers holding a ProjectInfoHelper.ProjectInfo2 cannot pass it to a ByRef parameter of a different type.

The smallest fix is to change the parameter type in both signatures. A shim or conversion is not worth it: ByRef in VB would need a conversion in both directions between the two types, and two parallel ProjectInfo2 types would bring the divergence back. I am not changing the bodies, on the assumption that the members they use on uMesh keep the same names on the ProjectInfoHelper type. I still need to check that. I also need to search the rest of the project for leftover EarthPressure.ProjectInfo2 references and see whether this module relies on an Imports for EarthPressure that becomes unused.

Since this is a type change only, the build is the main check. A useful regression test would call Find_AverageWedgeAngle and Find_SurfacePointIntersect with a ProjectInfoHelper.ProjectInfo2 and a small known geometry. It would then confirm that Xint, Yint, DistanzaSpalla and the returned average angle are the same values the routines produced before.